In the per-pipe planning loop, the local that records how many negotiation choices existed before planning is called `num`. That name hides its purpose, and the check that decides whether a new choice gets attached is hard to read. The name should say what it holds, with behavior unchanged.

Before planning each pipe, the loop takes two snapshots: the number of entries in `dono._escolhasNegoTubo` and the value of `dono._lequeFalhas`. After planning, it attaches the last choice to the item only if the list grew past that first count and the fan-failure counter is unchanged. Otherwise the item gets null. The second snapshot already has a descriptive name, `lequeFalhas`, but the first is just `num`. The comments explain the intent, yet the condition itself still reads as "Count > num", which says nothing.

I'm renaming it to `escolhasAntes` ("choices before") so it sits clearly next to `lequeFalhas` and the ternary reads naturally. It is a local declared and used inside this block, so only the declaration and the one comparison change. Nothing else should refer to it, though a quick search for stray uses is cheap. There is no behavior change, so no new test is needed. Existing tests on negotiation statistics, meaning choice attached versus null when the fan fails, should pass as they are.